Plug-ins that work with this tool cannot get their own guides into its snap buffers. When the tool rebuilds its element-edge snapping after inserting an element, a plug-in's guide lines are missing. A plug-in needs a way to add guides to the tool's foil before the buffers are built, so those guides also snap.

Right now the tool rebuilds its snap buffers of element edges and guide rays after each element it inserts, so the new element snaps too. There is no point where outside code can take part. A plug-in such as the 3D thermal one wants its detail's guides in the same snap set. The clean place for that is the buffer build itself: I override CreateElementEdgeBuffer, raise an event first, and only then call the base method. That way whatever a handler adds to the foil is already there when the buffer is built. I prefer this over having the plug-in rebuild the buffers again afterwards.

The handler receives the tool's undoText, the view, the 3D view map and this.foil. CurrentViewMap may not be a ViewMap3D. In that case I pass null for the map and fall back to Application.ActiveView for the view, so handlers must accept a null map. When nobody is subscribed, the event is simply skipped. The plug-in side still needs to subscribe. A test should check that guides added in the handler end up snappable, and that the base buffer build still runs when no handler is attached.